When this control is resized, its rendered bitmap is rebuilt at the previous size, not the new one. It ends up stretched or cropped until another layout pass happens. The bitmap should match the size being arranged right away, so the flow designer view stays crisp during resizes.

In ArrangeOverride I floor finalSize to get a width and height. If the bitmap is missing or its pixel size differs, I call OnSourceLayoutUpdated to rebuild it. That handler reads ActualWidth and ActualHeight. During arrange, those still hold the size from the last completed layout, because WPF updates them only after ArrangeOverride returns. So the rebuild probably uses the stale size. The check in ArrangeOverride keeps seeing a mismatch, and the image lags one layout behind.

I won't split the handler into a method that takes a size, because it is also wired as a LayoutUpdated handler with the sender/EventArgs signature. Instead I keep a nullable Size field, set it to finalSize just around the call, and clear it afterwards. The handler uses it when present and otherwise falls back to ActualWidth and ActualHeight. The zero-size guard still applies to both paths. A test should arrange the control at a new size and check that the bitmap's PixelWidth and PixelHeight equal the floored arranged size right after arrange.